In the register tests, each test that wants to look at the bytes exchanged with the register hooks into the exchange events itself. It wires its own handler, unhooks it in a try/finally, and keeps its own list, and each test formats that list differently. One test even records only the payload, not the command name. This is repetitive and easy to get wrong when writing new tests, and a forgotten unhook would leak into later tests. Every test in the class should capture the exchange traffic the same way, so assertions can always check both the command and its bytes.

Right now three tests in RegisterTests capture traffic by hand. PrintsTextInCodePage866 attaches a DataSendEvent handler that records "command message". RaisesExchangeEvents attaches both DataSendEvent and DataReceiveEvent handlers with "sent"/"received" prefixes. EscapesDleAndEtxBothWays records the bare message only. Each one declares a local list and a local delegate and detaches it in a finally block. The events live on the static FrCore, so the detach matters: a handler left attached would keep adding to a dead list every time later tests talk to the register.

The class already has a per-test lifecycle. The constructor configures FrCore (port from the Line, baud, password), and Dispose tears down the Line. That makes it the right place to own the capture. I'll subscribe two instance methods to DataSendEvent and DataReceiveEvent in the constructor, unsubscribe them in Dispose, and have both append to one instance list. They use a single format, "sent command message" or "received command message". Because the handlers are named methods rather than lambdas, the -= in Dispose reliably removes exactly what was added. The try/finally blocks in the tests go away, since Dispose does the cleanup even when an assertion throws.

I could instead write a small helper that takes an action and returns the captured lines, keeping the capture opt-in per test. But the tests would still each wrap their calls. Recording always costs almost nothing, and tests that don't care simply ignore the list. So constructor-level capture is simpler. Some tests only want outgoing frames, so I'll add a small accessor that filters the list to entries starting with "sent ".

Migrating the tests changes some expected strings. PrintsTextInCodePage866 will compare against the filtered sent entries, now prefixed with "sent ". The received frames for the three PrintText calls would otherwise pollute the comparison. RaisesExchangeEvents compares against the whole list, both directions in order. EscapesDleAndEtxBothWays switches from bare bytes to "sent PayIn 49-00-00-00-00-10-03". That is stricter than before because it also pins the command name reported for a positive PayInOut amount. I expect the send event to name it PayIn, and the test will confirm that.

One thing needs checking. The lists are now populated from the moment the constructor subscribes, not just around the call under test. The subscription happens before FrCore's settings are assigned. If assigning StrPort, StrBaud, Password or whatever else the constructor sets triggers any exchange with the register, that traffic would land in the list. RaisesExchangeEvents, which expects exactly two entries, would then fail. I believe configuration is just stored, but I'll look at the rest of the constructor and those setters to be sure. Similarly, because the events are static, anything else in the test run that drives FrCore concurrently could appear in these lists. I should confirm how the tests are grouped for parallel execution.

The tests should show that each instance starts with an empty list. The exact-equality asserts in RaisesExchangeEvents and PrintsTextInCodePage866 cover this, since leftover entries from a prior test or a leaked handler would break them. They should also pin the ordered send/receive pairing and the command names alongside the escaped bytes.